Several identifiers in the LifeBiz game code are misspelled. "Thought" is written as "Tought" in the method that posts a line to the thoughts panel, in the flu helper, in the thoughts label and in its highlight flag and timer. "Original" is written as "Orginal" in the car's HP multiplier, and "Values" is written as "Vaues" in the info-values toggle. The typos make the code harder to search and easy to misspell again when adding features. The wanted outcome is that all of these names are spelled correctly across the project. The game must behave exactly as before, and no text the player sees should change.

Right now most in-game messages go through WriteTought: the welcome line, the car-repair warnings, the end of the transplant period, death, eating, education, the aging remarks, losing the flat, organ pain and the lottery results. The flu code does something slightly different. FluToughtsSick and the recovery branch append straight to lbToughts.Text with a newline. The main form also keeps lbToughtsNormal and lbToughtsNormalTime to reset the label's BackColor to DimGray once the counter goes past 4. The car HP recalculation reads Car.OrginalHPAddition and multiplies it by Condition. The misspellings are not cosmetic. Anyone who types the correct word gets a compile error or a search that finds nothing, and that is the whole reason for this work.

I'm fixing this as a straight rename everywhere, not by adding correctly spelled wrappers or aliases that forward to the old names. Forwarding would leave two names for one thing, and the misspelled one would keep getting used. These are members of a small WinForms project, so there are no outside callers to protect. For the same reason I'm renaming the static flags InfoVaues, lbToughtsNormal and lbToughtsNormalTime along with the methods, so the whole family reads the same way.

The label needs the most care. lbToughts is a designer-generated control, so the field declaration, its Name property and any resource keys tied to the control name probably live in the designer file and maybe a .resx. Those have to be renamed together, or the form will fail to build or lose its layout. The disease code in another file writes to the same label, and so does the smoking and betting code in the main form. They all have to move at once, because a partial rename breaks compilation.

The car class has both a public field _OrginalHP and _OrginalHPAddition. The form reads Car.OrginalHPAddition without the underscore, so there is probably a property wrapping the field, and it needs renaming too. I'll check that nothing else reads the old names. The doc comment on CarUpgrade1 mentions OrginalHP by name, so I'll fix it as well so it stays accurate.

I'm deliberately leaving the strings shown to the player alone. Texts such as "I feel dissy", "soar throat", "*coug*" and the nicotine line have their own spelling problems. Changing them alters what the player sees, which is a separate decision from renaming identifiers. The menu handlers showInfoValuesOnToolStripMenuItem_Click and its Off counterpart are already spelled correctly and keep their names. Only the flag they set changes.

Verification is mostly about proving nothing moved. The project must build cleanly, and a search for "Tought", "Orginal" and "Vaues" should come back empty across the source, designer and resource files. At runtime, the thoughts label should still show the welcome message at startup. It should still change its background and revert to DimGray after the same number of ticks. The flu stages should still print their month-dependent lines. Car HP should still equal the multiplier times Condition, which the comment gives as 120 for a base of 3 and Condition 40. Turning info values on and off from the menu should still show and clear the Hunger and Happiness readouts.